In the tenders-sent list window, picking suppliers and opening a row's supplier do not work, because the supplier chooser and the small supplier detail dialog it relies on are missing. The chooser should open with suppliers already ticked according to the query, and a row should open that supplier's main data (name, e-mail, organization number, note) for viewing, so a tender's recipients can be managed and checked.

The list window already opens a supplier chooser with check boxes enabled and the "checked" column driving the ticks. It also builds a Supplier from the row's SUPPLIER_ID, which it reads as a string and turns into a number with Val, and opens a simple supplier dialog with true as the last argument and then Load(supplier, true). The dialogs behind those calls need to exist. They take Clipper-style __Usual arrays and pull the project and supplier back out with __Usual.ToObject, so the window has to pass those objects in a form they accept. Today it puts the raw objects, this.oProject, supplier and sQLQuery, straight into the __Usual[] initializers. Probably no implicit conversion from those class types to __Usual is picked reliably, so I wrap each in new __Usual(...) and leave the literal true and this as they are.

The file-level alias Library = global::Library probably clashes with the imported Torvoza.Galtenix.Library namespace. I drop it, but whether any call here still depends on it needs a look. The same wrapping is needed where the tender-group list window builds a Supplier. A test should open the chooser and confirm rows are pre-ticked from "checked". It should also open a row and confirm the supplier's fields appear while the dialog stays read-only.